Several data-service methods and event handlers name their parameters misleadingly. UpdateUnitValues and UpdateSections take a unit's ID, and callers pass Unit.ID, yet the parameter is called groupId and documented as a "Group identifier". Handlers elsewhere use placeholder names such as obj, arg1 and arg2. In one case the name says the opposite of what the value means: the overlay is shown while a flag called isConnected is true. Anyone reading or calling these methods can easily pass the wrong ID or misread a handler. Every parameter should be named and documented for what it actually holds, with no change in behaviour.

In this service, UpdateUnitValues and UpdateSections each build a Tuple key from their first argument and the interval. They look up or start a background task in UnitValuesUpdateTasks or SectionsUpdateTasks. That task fetches from ApiService and stores the result in the UnitValues or Sections cache under the same key. It then raises UnitValuesUpdated or SectionsUpdated with that first argument. The argument is always called groupId and the doc comment says "Group identifier". The controls that call these methods pass Unit.ID or unit.ID, though, and their handlers compare the incoming value against the unit's ID. So the value is a unit ID throughout. The name is simply wrong, probably left over from copying the machine-group methods. Since this service also deals with machine groups, a reader could reasonably pass a group ID here and get silently wrong data.

I'm renaming the parameter to unitId in the signatures, the keys, the API calls, the cache writes and the event invocations, and fixing the param docs to match. I'm keeping the ID and the time interval as they are rather than, say, passing the whole Unit. The keys stay Tuple<int, int> so the existing caches and task maps keep working. The ApiService signatures may carry the same misnaming, and that still needs a look.

The subscribers get matching names: Data_UnitValuesUpdated and Data_SectionsUpdated take unitId. I'm also clearing out the generic names elsewhere. The AutoUpdateHandler variants and TimeAppBar_IntervalChanged take interval instead of obj. Carousel_SelectedIndexChanged takes index. Data_UnitsUpdated takes newUnits. The carousel selection handler takes interval and details instead of arg1 and arg2. The offline and backend handlers take changedAt instead of arg2.

The trickiest one is Instance_BackendConnectionChanged. Its comment says the overlay is visible while isConnected is true, which reads backwards. Given the "nav_disconnected" text, the flag really signals disconnection, so it becomes isDisconnected and the comment changes to match. I'm changing the name only, not the logic. Whoever raises that event should still be checked to confirm the flag's meaning. The NavigationScrollView_SizeChanged handler is attached to LayoutChanged, so it becomes NavigationScrollView_LayoutChanged in both the subscribe and unsubscribe lines.

All of this is renaming only, so the existing behaviour should hold exactly. A test could pin down a few things. Calling UpdateUnitValues with a unit's ID should cache under (unitId, interval) and raise the event with that same ID. A second call while the task is still busy should return the same task. The overlay should stay visible exactly when the backend-changed event's flag is true.